The mass tolerance unit names are long descriptive words (Dalton, PPM, Millimass). They do not match the short symbols chemists use and that people type or see in settings and results: Da, ppm and mmu. The units should be named by their standard symbols everywhere, and tolerance matching should behave exactly as it does now for each unit.

Today isMassToleranceMatch checks MassTolerance.Value.Unit against MassToleranceUnit.Dalton, MassToleranceUnit.PPM and MassToleranceUnit.Millimass. For each unit it tests whether referenceMass lies strictly inside a window around searchMass: a plain ± Tolerance for Dalton, ± searchMass/1000000 × Tolerance for PPM, and a millimass window built from searchMass/(1000 × searchMass) × Tolerance. I am renaming the enum members to Da, ppm and mmu so the names match the standard symbols. Because enum names are probably what gets shown, parsed or written wherever the unit reaches the user, renaming the members themselves is cleaner than adding a separate display mapping. In this method I only switch the comparisons to the new names and leave the window arithmetic as it is. The mmu expression reduces to Tolerance/1000 for any nonzero searchMass and gives NaN when searchMass is zero, so that behaviour carries over unchanged.

The enum declaration and every other use of the old names still need updating. Any place that parses a unit from text or saved settings also needs a look, because old strings like "Dalton" will probably stop parsing. A test should fix that each renamed unit accepts and rejects the same boundary masses as before, and that the new names parse from text.